The number-name-description control is marked obsolete but is still in use. Forms that hold it can't limit how much text the user types into the description, so a description longer than the storage allows is only caught later. Limiting the description length, and setting it in the designer, should be possible.

ControlNumberNameDescription wraps an internal _textBoxDescription and only passes through selected properties, such as the number extension label text. Nothing exposes the description box's MaxLength, so callers can't cap input without reaching into private fields. I'll add a DescriptionMaxLength property that reads and writes _textBoxDescription.MaxLength directly. I'll give it DefaultValue(32767), which is the TextBox default, so the designer serializes it only when a form actually changes it.

I'm also making the class partial. A separate file adds SetNumberOfLinesTextboxDescription, and it needs the same private text box. Passing the property straight through keeps the TextBox's own handling: 0 means no limit, and negative values throw. A test should check that the default reads 32767, that a set value reaches the text box, and that typing past the limit is blocked.